The sum button sometimes handles one click several times, because its setup can run more than once and each run registers the handler again. Division sums built from two multi-digit factors also require a hard-coded ten-digit dividend rather than one that follows the configured divisor size.

The setup code sizes randomGeneratedNumbers, clears ansFields and sets sumNumText. It then adds onSumButtonClick to the Button's onClick with nothing guarding it. If that setup runs again for the same object, the same handler is registered again and one click runs the logic several times. I remove onSumButtonClick just before adding it. This does nothing when the handler is not registered, and it leaves any other listeners in place. RemoveAllListeners would be simpler, but it could also remove listeners that other code added.

In the else branch, two factors are drawn from MinimumDigitsForTwo to MaximumDigitsForTwo, and the loop repeats until the product is exactly 10 characters long. I tie that target to twice the digit count of MaximumDigitsForTwo, so two n-digit factors give a 2n-digit dividend. This only works if MaximumDigitsForTwo's own digit count equals the divisor size. If the bound were a power of ten, its length would be one too many and the loop might never end. I still need to check the constant's value.

A test should cover two things. First, running setup twice still gives one handler call per click. Second, the generated dividend's length is twice the divisor's digit count.